In the XML-RPC service methods for login and account activity, the local variables have cryptic names: `ret` for the access rights being built, and `cc` for the call context. This makes the methods harder to read and review. The variables should have descriptive names that match the clearer naming used across the storage server protocol code, and behaviour should stay exactly as it is.

The login method builds an AccessRights object in a local called `ret`. It sets admin by comparing the call context's user name with "admin" case-insensitively, sets mirror to true and slave to false, fills in the version string and the list of console view names, and returns the object. GetAccountActivity keeps Globals.CallContext in `cc` and passes its request user agent and local address to ActivityManager.GetSSActivity. Both names say nothing about what they hold. I'll rename them to `accessRights` and `callContext`, which matches the same cleanup elsewhere in the protocol code: `to` becomes `timeout`, `am` becomes `accountManager`, `as_s` becomes `agentSession`.

I considered an object initializer for AccessRights. I'm keeping the separate assignments so this stays a pure rename, with no difference in evaluation order and nothing new to review. Caching the call context in a local stays as well; only its name changes. Both variables are method-local, so nothing outside these methods refers to them and no callers need changes. The XmlRpcMethod attributes and the public signatures stay the same, so the wire contract is unaffected. No new test is needed. Since only local names change, the login flags and version and the activity lookup behave exactly as before.